Challenge and round start and end dates come from server data that is meant to be UTC, but the game checks them against the current UTC time as if the parsed values were already UTC. On any device whose time zone is not UTC, challenges and rounds look started, locked or finished hours too early or too late. Players in different zones should see rounds open and close at the same real moment, so the parsed dates need to line up with UTC everywhere.

Right now ChallengeData and ChallengeRound parse StartDate and EndDate with DateTimeStyles.AssumeUniversal alone. That reads a string without an offset as UTC, but Parse then converts the result to local time and returns a value of Kind Local. The comment says this compares correctly against UtcNow because both are the same instant, and that is wrong: DateTime comparison looks only at ticks and ignores Kind. So mHasStarted, which is computed once as UtcNow >= mStartDate, and the round checks in ICChallengeTemplate that compare mStartDate and mEndDate against utcNow, are all off by the device's UTC offset. The result is correct only on a device set to UTC.

I'll add AdjustToUniversal next to AssumeUniversal in all four parse calls. With both flags, a string without an offset is read as UTC and stays UTC, and a string that has its own offset is converted to UTC. Either way the result has UTC ticks and Kind Utc. I'd rather fix the parsing than convert utcNow at each comparison site, since the fields are used in several places and UTC is the one clear meaning they should carry. I'll also correct the misleading comment.

Any code that shows these dates to the player and counts on them being local probably needs a look, because it will now get UTC values. A test should parse an offset-free string such as midnight and check that the result has Kind Utc and the same hour, whatever the host time zone. It should also check that a start date just past UtcNow leaves mHasStarted false.